The job-polling code still checks for the old job states FINISHED, EXPIRED, CANCELED and ERROR. The xServer client the project now uses reports SUCCEEDED, UNKNOWN, DELETED and FAILED instead. Because of this, the file does not build against that client. Even if it did, polling could not end correctly. A finished plan should be fetched only when the job has succeeded, and polling should stop on every final state. The file also needs to build cleanly against the new client assemblies.

Right now the monitor loop reads the job status on each pass. It calls svcTour.FetchPlan(job.Id) when the status is FINISHED or EXPIRED. It keeps looping until the status is one of FINISHED, EXPIRED, CANCELED or ERROR. The JobStatus type from the current wsclient names its final states SUCCEEDED, UNKNOWN, DELETED and FAILED, so those old names no longer resolve. I am mapping the meaning rather than the names one by one. SUCCEEDED is the only state with a plan to fetch. DELETED and FAILED end the loop and return whatever plan already holds, which is probably null. UNKNOWN must also end the loop: a job the server no longer knows would otherwise be polled forever. I am rewriting the comment above the fetch so it describes the new states rather than leaving the old ones.

The using block needs cleanup too. The ICSharpCode.TextEditor.Actions and Dravolia.XServer.Controls.Map imports are probably no longer needed here, since the map is now drawn through the xmap wsclient. Several wsclient namespaces are imported together, so CInterval is probably ambiguous. A using alias pinning it to the xtour wsclient settles that without rewriting every use. The other files still need a look for leftover references to the old status names.

A test should feed the loop a sequence of statuses that ends in each of the four final states. It should check that FetchPlan is called only for SUCCEEDED, and that non-final states keep the loop polling.